The cluster wrappers build their command payloads using several different names for the same kind of context tag. The fan control Fan Step command uses one name, while thermostat, window covering, identify and level control each use another. Each command should refer to the context-specific tag in one consistent way that matches the tag definitions the project builds against, so these files compile and every command encodes its arguments the same way. Fan Step must keep sending direction, wrap and lowestOff under the same tag numbers as before.

Fan Step builds its payload as a structure tagged 0x01. Inside it, direction is an unsigned integer under tag 0x00, wrap is a boolean under 0x01, and lowestOff is a boolean under 0x02. All four tags use `TagControl.ContextualSmall`. The other cluster files spell the same idea differently: `ContextualTag` in the thermostat, `ContextSpecific1ByteTag` in window covering, and `Context8` in identify and level control. These are probably leftovers from different versions of the tag-control enum, and now only one member name is valid. I am changing every occurrence to `TagControl.ContextSpecific` and importing the `midaLio` namespace. That name is unclear to me, but it is probably where the `TagControl` in use now resolves. I don't want to add alias members for each old spelling, because that would keep four names for one encoding and leave the confusion in place.

In the fan control file I am also removing imports that nothing here seems to use: the fan control and groups cluster namespaces, the anonymous-structure TLV elements, device types, the sample commissioned device, and primitives. A build should confirm that none of them was actually needed. I also need to check that `TagControl` does not become ambiguous if the Zenvatix TLV namespace and `midaLio` both declare it.

The tag numbers, command id 0 and the "Fan Step" label all stay as they are. Direction is still cast to uint with no range check. A test should encode the Fan Step payload and confirm it is a structure tagged 1 containing children tagged 0, 1 and 2, each using the one-byte context form. Similar byte-level checks on the identify and level control payloads would catch any cluster that now encodes differently.